Several parts of the main window do not work. Closing it with the title-bar X leaves the program running in the background, because the login window is only hidden. Switch User and Daily Backup do nothing. Open Windows never lists the open screens. An administrator who signs in gets no administration screen. The end of day announces an automatic backup but never makes one. Closing the opening-balance window without opening the batch also leaves the process running. I want each of these to behave as its name says, so staff are not left with stuck processes, missing backups or a blank admin session.

Today Window_Loaded builds a SalesTransaction and adds it straight to grid2 for every user. The admin sign-in sets IsAdmin to 1 but never loads the printer, store or user settings that the sales screen reads. On the login side, the admin path creates an AdminSetup, never shows it, and closes the login window, so the admin ends up with nothing. OpenWindows_Click builds one MenuItem per row from addform.getcontrols(), but it attaches them to nothing, so the click has no visible effect. Rows with an empty "name" would also produce blank headers.

The stuck-process problem comes from the normal sign-in, which hides the login window instead of closing it. Since the login is still alive, closing MDIParent does not end the application. I will handle the main window's Closed event and call Application.Current.Shutdown(), which matches what Exit does. The XAML still needs a look to make sure the Closed handler and the new menu click handlers are wired. Switch User has to close MDIParent without ending the program, so I need a flag that is set before Close. The handler closes every existing Login window, because the hidden one from this session must not linger, then shows a fresh Login. The opening-balance window has the same hidden-login issue: closing it before the batch opens should shut down the way Cancel does, but closing it after showing MDIParent must not. It needs its own flag.

For the admin, I could have the login show AdminSetup directly. Routing it through MDIParent is better: the login hides itself, sets IsAdmin, and shows the main window, and Window_Loaded hosts AdminSetup when IsAdmin is 1 instead of the sales screen. Both paths go through CheckMdiChildren rather than adding to grid2 directly, so the null-Tag normalisation and the front-ordering apply to the first screen as well.

Hosting screens this way exposes a latent fault. Screens that fail CheckUserRights remove themselves from their Parent grid inside the constructor. At that point they have no parent, so the cast-and-remove would throw. The removal has to move to a Loaded handler, when the screen is actually in a grid. Separately, SalesTransaction creates an MDIParent as a field initializer. Now that MDIParent's lifetime ties into shutdown, that stray hidden instance should go.

For backups, a shared BackupDatabase in the general helpers runs a parameterised BACKUP DATABASE into the folder given, named after the database and a timestamp, and returns the path. Daily Backup calls it with GlobalVariables.DataBaseBackupPath, reports the file on success, and on failure shows and logs the message, restoring the arrow cursor either way. The end of day calls the same helper inside its own try/catch, because the batch is already closed and the program must still exit afterwards. The server writes the file, so the folder lives on the server's machine, and this is worth stating.

Tests should pin down several behaviours. Closing MDIParent ends the process. Switch User leaves exactly one visible Login and keeps the process running. An admin sign-in shows AdminSetup, and a regular user gets SalesTransaction. Open Windows drops down one item per registered screen, falling back to "controlname" when the name is empty. A refused screen disappears from the grid without an exception. A backup produces a .bak file with the expected name pattern, and a bad folder yields a message and a log entry instead of a crash.